When a bed count is pushed to the external bed-availability service, the first argument is a placeholder worded as an organization code. The service likely expects an account identifier there, so anyone deploying may fill in the wrong value. The placeholder should name what actually belongs there.

Right now, after an organization service is handled, the code looks up the organization with _Orgs.GetByID. It reads the available bed count for that organization from vw_bedAvailability. It then calls SetBedAvailability on the ca.hifis.services.BedAvailability client with four arguments: a literal first argument, the organization name, the count, and a service key placeholder. The first literal is worded as an organization code. That argument probably identifies the calling account to the remote service, not an organization in our data. Someone filling in the deployment value could reasonably put in an internal org code and get nothing useful back.

I'll only rename that first literal so it clearly asks for the account identifier. The org name, the count lookup, the service key argument and the surrounding try/catch stay as they are. Any setup notes that mention the old placeholder text probably need the same wording and should be checked. Since failures of this call are swallowed by the catch, a test can't observe the push directly. At most it can confirm that saving still succeeds when the remote service can't be reached.